Source comments across the shared model and SQL code point readers to a chat findings document (chat/BC2SQL_PRODUCTION_READINESS_FINDINGS.md) that is not a durable reference. Comments should stand on their own, explaining intent directly, so the code stays understandable without that document.

In ActiveTables, two comments send the reader to chat/BC2SQL_PRODUCTION_READINESS_FINDINGS.md. One is on the class, saying only the fetch jobs call IsActive. The other is on NightlyVerifyHour, explaining the 2 o'clock run before the Maintenance Setup job queues open at 03:00. The same pointer appears in TableData, the verify models, BCStatus, VerificationSchedule and ISQLDataRepository. A chat note is not something a maintainer can rely on finding, so the pointer is noise at best. Each comment except the one on StagingSchema already carries its meaning without it.

Here I drop the document reference and keep the explanation. I rewrap the class comment so it reads cleanly. Where a comment was nothing but the reference, as with StagingSchema, I replace it with a short description of what it means. I do not delete it outright. The TableIds set and the NightlyVerifyHour value stay the same. A repo-wide search for the file name should come back empty once every file is updated. Comments only, so nothing to test.